The seconds sub-display repeats one digit: the third character of the value shows both as the last integer digit and as the first fractional digit. The overload placeholder on the main display is also five characters where a four-digit count is expected. Both readings should display correctly.

In the seconds case ("S"), String_integer_part takes the first three characters of sub_main_display. String_fractional_part then starts at index 2, so the third character appears on both sides of the decimal point. The fractional part should start at index 3, right after the integer part, and take two characters. That gives a clean three-dot-two reading with no character read twice.

In the overload branch, double.Parse(main_display) >= 1100 sets ol and replaces main_display with "01105". The matching code in the other file notes that the value is compared as a four-digit count and that the range splits read only the first four characters. So "01105" leaves the display misaligned (range 0 shows "01.10"), and "1105" keeps it at four digits. The same replacement needs to change in both places. A test should check an overload value in range 0 and a seconds value, making sure no digit is repeated.